In the static StartAnimation helper in the CommonUI namespace, the local DoubleAnimation is named "Animation" in PascalCase. This breaks the usual C# convention of camelCase locals and makes it read like a type or property. Rename it to follow the convention so the code is easier to read, without changing behaviour.

StartAnimation builds a Storyboard and a DoubleAnimation. The animation runs for millSeconds milliseconds, from 0 to toValue. The method then points the animation at element.Name and proPath, adds it to the storyboard's children, and calls Begin on the element. The local holding the animation is called "Animation". The capital letter makes it look like a type or member, which is confusing right next to the Storyboard type and its static SetTargetName and SetTargetProperty calls. Naming analyzers would probably flag it too.

The fix is purely a rename to "animation", which matches the existing "storyboard" local. I'll update all four uses: the declaration, both Storyboard setter calls, and the Children.Add call. The variable is method-scoped, so nothing outside this method refers to it and no other file needs touching. Behaviour stays identical, so no new test is needed. A quick build will confirm no reference was missed.